The income and distance calculations in the trucking UI are cluttered with casts that do nothing, which makes the simple arithmetic harder to read and tends to trigger redundant-cast hints in the IDE. Tidy up the income estimate and the loading and delivery distance labels so the expressions read plainly. The displayed values and their rounding must not change.

CalcIncome takes the selected Load from cb_Load, multiplies fDistDeliv / 1000 by the load's PriceForKM and truncates to int for lb_Income_e. It casts PriceForKM to float, which is probably a no-op because the property is likely already a float. I still need to check its declared type. If it were a double, dropping the cast would make the product double rather than float before truncation. That could in rare cases shift the whole-dollar figure, so I confirm the type before touching it. In the distance method, fDist and fDistDeliv come from CALCULATE_TRAVEL_DISTANCE_BETWEEN_POINTS as floats. The code casts fDist / 1000 to double before System.Math.Round(…, 2). C# already widens float to double implicitly for that overload, so the explicit cast adds nothing and the same overload is chosen either way.

I am deliberately not changing the arithmetic itself. That means no switch to double or decimal for distances, and no change to the rounding or truncation. The goal is readability with identical output. The comment about delivery distance running from the loading spot stays as it is. A quick check should compare lb_DistLd_e, lb_DistDeliv_e and lb_Income_e for a few load, origin and destination combinations before and after, and expect identical text. It should include a case where the income sits near a whole-dollar boundary, to confirm truncation behaves the same.